Magic string literals are scattered across the visualization UI: "A" as the apply-to-all-states drag target, "L" and "R" as thumbnail kinds, the drag data format string, and the editor window ID. A typo in any of these silently breaks drag-and-drop or thumbnail handling. Each value should be defined once and referenced by name.

In the drag-over and drop handlers here, when the control is not ReadOnly and a subscriber exists, I build a DragItemArgs with the bare literal "A" to mean "apply to every state". A comment is the only thing tying that letter to its meaning. The receiver probably reads it through args.ApplyToAll, so the producer and the consumer have to agree on the same letter by convention. The thumbnail code does the same with "L" and "R", and the editor checks the literal "Coliseum:ThumbInfo:1.0" in four places.

I'll give DragItemArgs a named constant, ID_APPLY_TO_ALL, and pass it from both handlers. The value should stay "A" so behaviour doesn't change. I still need to check that ApplyToAll compares against the constant and not against its own copy of "A". The sibling changes use ThumbInfo constants, Thumbnails.DATA_FORMAT, and an EditorWindowID for the attribute. A test should confirm that dropping on the background still sets ApplyToAll to true.